Shooting with the bow is wrong in several places. When a shot hits an enemy, the death animation plays on the shooter instead of on the enemy. Holding fire can release more than one arrow per draw cycle, because the grab state is set again after the release. The bow-string hand follows its window from the wrong clip's time, more visibly on horseback. The red debug line for a shot also points at the previous shot's target. Each shot should draw and release exactly one arrow, and hits should kill the enemy that was actually hit.

In the fire handler, the red debug line from the Player to `hit.point` is drawn before `Physics.Raycast(ray, out hit)` runs, so it shows the previous shot's hit point, as the comment next to it admits. After a successful raycast, the enemy tag check (Enemy, cc, FirstFloorEnemy, SecondFloorEnemy) calls `animation.Play(die.name)` on the FireButton object's own Animation component, so the die clip never plays on the target. Both are ordering or target mistakes. I am moving the Player-to-hit line after the early return on a miss, so it only draws with fresh data and never on a miss. The die call will go through `hit.collider.animation`. An enemy that has no Animation component, or no clip with the die name, is probably a problem for that call, so it needs a look. For enemies set up with the die clip, this is the behaviour the tag check clearly intends.

The on-foot update opens the string-hand window (`stickToScript.disabled = false`) when `tempStandingAnim` is past 0.4375 and `attackPlayerWithBowAnim` is below 0.74. That mixes two clips. When the bow clip isn't the one being sampled, its time bears no relation to the draw, so the window can stay shut or stay open at the wrong moment. The mounted branch has the same problem with a worse mix-up: it pairs `tempHorseAttackAnim` with the standing bow clip's time, as its own comment says. In both branches, the correct fix is to compare both bounds against the same clip that drives the branch, so the hand follows the string from 0.4375 to 0.74 of that clip.

The grab flag is the cause of the extra arrows. In both branches, `arrowGrabbed` becomes true whenever the clip's normalized time is at least 0.2, with no upper bound. The comment says the flag is cleared after release so that only one arrow fires per cycle past 0.75. But on the very next frame the time is still above 0.2, so the flag goes straight back to true and the release logic can fire again within the same cycle. Capping the condition at 0.75 inclusive, to match the release threshold, confines grabbing to the draw portion. Once the clip passes 0.75, the flag stays cleared until the next cycle comes back through 0.2.

I considered adding a separate per-cycle latch or counter for the grab, but the existing time bounds already describe the phases. Tightening the condition to the same numbers used elsewhere keeps the logic in one vocabulary and avoids new state that would need resetting on clip wrap or when switching between foot and horse. For the die clip, the alternative was to look the enemy up by tag or name, but the raycast already gives the exact collider that was hit, which is more precise.

The edge cases are the boundaries. The grab condition includes 0.75 while the string window excludes 0.74, so a frame sitting exactly on those values should behave as before apart from the new cap. Clip wrap-around resets normalized time to 0 in both branches, and that is what re-arms the cycle. The comment above the enemy check and the string-window comments need rewording to match the new behaviour. The horse comment about reading the standing clip can simply go.

Tests should pin down that one shot takes one arrow from the quiver to the hand and then releases it. Holding fire across several cycles should shoot exactly one arrow per cycle, and the quiver should refill after the third. The string hand should be enabled mid-draw and disabled again late in the cycle. A miss should change nothing, and a hit on an Enemy-tagged collider should enable the die clip on that enemy rather than on the shooter.